When the high score screen opens, the shown rows should come from whichever table is selected, sniper or normal play. Long player names currently risk running past the name column. Each name should draw at the usual 0.75 size and shrink only when it would not fit.

The high score screen reads from Highscore.Display and Highscore.Scale. Nothing here fills those arrays from the table picked by Highscore.Sniper, so the rows and the per-name scale can be stale or wrong. That matters when the player switches between the sniper and play tables. The name column runs from the safe-area left edge at x 128 to the column end at x 540, so a long name can overflow it. I'll add an init routine next to Highscores_Nav. It picks Score_Sniper or Score_Play and fills Display with each score as a string. It sets Scale to the smaller of 0.75 and 412 divided by the name's measured width from Font.MeasureString.

Taking the minimum keeps short names at the shared 0.75 size rather than scaling them up to fill the space. An empty name measures zero width, which probably yields infinity, so Math.Min returns 0.75. The loop runs over table.Length, so Display and Scale must be at least that long. That still needs a look. Whoever opens the screen, and whatever flips Sniper, must call this routine. The same routine goes into the sibling game project. A test should check that short names stay at 0.75, that a long name fits exactly within 412 pixels, and that switching Sniper swaps the rows.